The package view script is hard to read and review. Several locals have meaningless names such as `tag`, `t`, `_l`, `can` and `pivs`. Some temporaries exist only to be reassigned or are never used. Casts are redundant, and one item is re-cast even though a typed variable for it already exists. I want this code tidied so its intent reads directly from the names and expressions. Behaviour must not change at all: packet sends, filtering, cell highlighting, body-cell updates and scene navigation should act exactly as they do now.

This is a readability pass over `PackageViewScript`, and nothing in it should change behaviour. Today the filter check `isCanPass` stores its result in a bool called `tag`. The refresh code stores `packageType != 1` in `_l` and uses it to set `SkipDragSelf` on body cells. The removal path keeps the filter result in `can`. `ChuanCheng` puts the level comparison into `t` and tests it on the next line. None of these names says what the value means. I'll rename them to `canPass` and `isFiltered`, rename the `pivs` loop variable in `hightlightLockCell` to `cell`, and inline `t` into the `if`.

Some code is pure noise. The detail-view path fetches `GetGeneralById` into a `response` local only to copy it into `currentGeneral`, so I'll assign directly. The 1812 branch stores the loaded `ChangeName` scene in `chname` and never reads it. I'll drop the variable but keep the `loadScene` call, because loading the scene is the side effect that matters. In the body-cell branch, the code indexes `bodyCells` with `(item as GoodsItem).Response.Index` while `goodsItem` is already in scope. Before I switch to `goodsItem`, I need to confirm it is the same object as `item` cast to `GoodsItem` in that loop. It is probably the loop's typed alias. If it were a different item, the rewrite would write to the wrong cell.

The cast removals need the most care. `SendPackage((byte)1, ...)` and `SendPackage((byte)0, ...)` become plain literals. C# converts a constant int implicitly to byte when it is in range, so this compiles if the first parameter is a byte. The catch is overloads. If `SendPackage` has an overload whose first parameter is int or another wider type, an unadorned literal could bind to it instead. I'll check every `SendPackage` signature before I drop the casts. The same applies to `(short)num` in the use-item call. That cast is only redundant if `num` is already a short, or if the matching parameter accepts its type without narrowing. If `num` is an int and the parameter is short, removing the cast breaks the build. It could also pick a different overload. So the declared type of `num` still needs a look. I'll leave `(byte)PackageOperation.UseItem` alone, since an enum-to-byte conversion really does need the cast.

I considered going further. I could pull the ternary in `isCanPass` into separate conditions, or restructure the removal logic. That would widen the review surface on code whose order matters. For example, the removal path takes the filter result before it clears `dataViewer`, and a comment says that ordering is deliberate. Renaming keeps that sequence intact, so I'm keeping the change to names and trivially equivalent expressions.

The edge cases are all about equivalence. `isCanPass` must still return the same value it uses internally, so its final return has to name the renamed variable. Type 1 must still pass every cell. `isFiltered` must be true exactly when `packageType` is not 1, just as `_l` was. In the removal path, the slot must still hide only when the item passed the filter and `packageType` is not 1. No other file references these locals, so nothing else changes.

A test should pin the visible outcomes. Filter types 1, 2 and 3 should activate the same package cells as before. `SkipDragSelf` should flip on body cells only under a filter. Removing an item under a filter should hide its slot. Equipping gear for the current general should fill and highlight the body cell at the item's index. The level gate should open the inheritance scene only when the hero's level is at least `inherit_level`. Beyond that, capturing the arguments `SendPackage` receives would confirm that the literal and cast changes resolve to the same overload and values.